On the app update list, each row misbehaves when several downloads are in flight. A row reacts to download progress and completion more than once after it is set up again, and rows that have been destroyed still get called. When any APK finishes, every row resets its buttons, not just the row for that APK. Parsing the app list also fails when an entry has no "updateIntro" or "video" field. Each row should react once, only to its own APK, and stop listening once destroyed. Entries missing those optional fields should parse normally.

The row's setup code adds TaskProcessChangedEvent and OnApkDownloadComplete to the FileDownloadManager singleton's events. Nothing ever removes them. The manager outlives the rows, so it keeps a reference to every row it was given. If a row is set up again, for example when a list item is reused with new data, it adds itself a second time. After that, one progress tick or one completion runs the row's handler twice. A destroyed row's handler also keeps firing and can touch UI objects that are gone.

The completion handler has its own problem. It compares m_downLoadTask.videoPath with the finished apkPath, but only the "下载安装完成" log depends on that check. The part that resets the cancel button through removeAbleObj runs for any APK. So one finished download resets every update row in the list. I'll flip the check into an early return when the paths differ. That keeps the later block where it is and makes the rule plain: a row only handles its own APK.

For the subscriptions, I'll remove both handlers just before adding them in setup, so running setup twice still leaves one registration. I'll also add an OnDestroy that removes both handlers. I could track a "subscribed" flag, but removing a handler that isn't registered does nothing, so removing before adding is simpler and covers reuse. I could also subscribe in OnEnable and unsubscribe in OnDisable. The subscription lives in the data setup path, though, and moving it would change when a hidden row stops getting progress updates. I'd rather not change that here. One thing still needs a look: whether touching FileDownloadManager.Instance in OnDestroy during application quit can create a new singleton or hit one that is already destroyed.

The JSON parsing reads m_jsonData[i]["updateIntro"] and m_jsonData[i]["video"] directly in the outer null checks, before any Keys check. With this JSON type, the indexer on a missing key probably throws instead of returning null. So an entry without these optional fields breaks the whole list parse. Every other field already guards with Keys.Contains. I'll put the same guard first in those two outer conditions, so the indexer is only reached when the key exists. When the key is missing, updateIntro or video is simply never assigned and keeps its default. The inner ternaries already check Keys.Contains and IsString, so they stay as they are. That check is now redundant but harmless.

Edge cases: a key that is present with a null value still passes the Keys check. It is then caught by the existing null comparison, as before. A key with a non-string value still ends up as string.Empty. In the completion handler, I'm not changing the assumption that m_downLoadTask and its videoPath are set when the event fires. Whether they can be null at that point still needs a look.

A test should set up one row twice, send a single progress event, and check the handler runs once. It should destroy a row, raise both events, and check nothing touches it. It should finish an APK whose path differs from the row's videoPath and check the cancel-button state is unchanged. Finishing the matching APK should reset it. Finally, it should parse an entry with no updateIntro and no video and check parsing succeeds with those fields left at their defaults.